Wrapping a location watcher object in GenericIGeoPositionWatcher fails when the object's concrete type is not itself generic, for example a class that implements IGeoPositionWatcher<GeoCoordinate>. Any real object that implements the watcher interface should be accepted, with its position type read correctly.

Right now the constructor unwraps the object, takes its concrete type t, and rejects it unless t.IsGenericType. It then checks t with ClrUtils.ValidateGenericType against IGeoPositionWatcher<> and takes _t from t's first generic argument. That only works when the concrete class is a generic like SomeWatcher<T>. A typical non-generic implementer, or a class generic over something unrelated, either throws "Object is not a generic type" or yields the wrong _t. What matters is the interface, not the class. So I will search t.GetInterfaces() for a generic type whose definition is IGeoPositionWatcher<>, then run the validation and read _t from that interface. The existing error messages stay as they are.

One edge case is a class that implements the interface for two different type arguments. Array.Find returns the first match, so the result depends on interface order. That is acceptable here. Tests should cover a non-generic implementer with T equal to GeoCoordinate, a generic class whose own type argument differs from the watcher's, and an object that does not implement the interface, which should still throw.